When a wall mark such as a column is dropped and the engine refuses it, for example because it is longer than its wall, the error toast appears but the 2D plan stays empty. Users lose sight of the walls. After a refused drop, the room should show again just as it was before.

When a hit wall is found, the drop handler calls AccurateDrawCreateGObj.current.ClearAllAndRenderRoom(false) before it asks drawingEnginee.AddWallMark to place the mark. The comment says the scene is re-rendered only on success. When status.IsSuccess is false, the handler shows the toast through fnNewAlertCommonToast3DToIOS and returns, so the view stays in the cleared state. The refusal leaves the data unchanged, so all that is missing is a re-render. My fix is to call ClearAllAndRenderRoom(true) after the toast and before the return, and to update the comment to match. Clearing only after success would probably be a larger change, because I would first need to check whether the engine call depends on the earlier clear.

The test should drop a column that is too long (Length 9000) onto a wall. It should assert that only one wall mark exists and that every wall's GUID object is still present under accurateDraw2DParent. Refusals for a drop off the walls or onto the door's wall may go through other paths; those still need a look.